Every step of the communication test with the handheld, and every step of sending config, read-list, time settings and the LCD, USB CDC, USB HID and BLE formats, gives up after a fixed one second. Devices that answer a bit slowly, for example through some USB adapters or drivers, hit the "Timeout on..." Retry/Cancel dialogs even though they would have replied. These waits should use one shared communication timeout, set in one place for the whole application, so it can be tuned without editing each step. Slow devices should then get through the wizard without false timeout errors.

The test routine run by the bgwTestCommuncation worker is a state machine. Each receive state polls the incoming buffer, strRec, and watches the mySw stopwatch. When the expected reply arrives, it reports progress and moves on. When mySw.ElapsedMilliseconds is over 1000, it stops the watch and shows a Retry/Cancel message box with a timeout string from textWizard. This happens for the bootloader version, code sum, serial number, LCD/CDC/HID/BLE format, settings C string, date-time, code list, read list, time settings and memory state. Every one of those checks uses the same literal 1000.

The literal is the whole problem. One second is the only budget a device gets for any reply, and there is no way to change it short of editing each branch. The same literal also sits in the update workers (bgwUpdateSetting, bgwUpdateReadlist, bgwUpdateTimeSett using StopWatchForTiming) and in the format worker (bgwUpdateFormat using sw). So raising it means touching about twenty places and hoping none is missed. I'll replace every one with a single iComTimeoutMS value and read it in all three places. The settings, read-list and time-settings workers and the format worker get the same substitution, so the whole app moves together. Before I rely on it, I still need to check where iComTimeoutMS is declared, that it is reachable from each of these classes, and what value it holds.

I could just change 1000 to a bigger literal everywhere. That fixes today's report but leaves the same scatter for the next person. I could also lean on the serial port's own read timeout. But these loops don't block on a read. They poll strRec against a stopwatch, and the retry dialogs depend on that shape. Keeping the stopwatch comparison and swapping only the threshold leaves the control flow alone.

Everything else in each branch stays the same. The comparison is still a strict greater-than. The watch is still stopped before the dialog. The dialogs, their textWizard strings, and the Retry and Cancel handling are untouched. That includes the note that Retry restarts the whole sequence at TEST_AND_OPEN_COMPORT and not at the failing step. The settings C branch keeps its extra guard, resSettingsC != RESULT.ERROR, so only its threshold changes. The USB HID format state still shows TimeoutReceiveFormatUsbCdc, which looks like a wrong string, but this change does not touch it.

There are edge cases around the value itself. A zero or negative iComTimeoutMS would make every step time out at once, so the value should be positive. A very large one makes an unplugged device look hung for that long before the dialog appears, which users may mistake for a freeze. If the value ends up user-configurable, it probably needs a sane lower and upper bound where it is read. A larger timeout also stretches every retry loop, because Retry restarts the whole sequence.

For testing, I'd use a simulated port or a device that delays its replies. A reply delayed past 1000 ms but still under iComTimeoutMS should let the test sequence reach DONE, and the update workers should finish, with no dialog. A device that never answers should still raise the matching timeout dialog once iComTimeoutMS has passed, and Retry and Cancel should behave as before. One case should also check that the settings C step still skips its timeout when resSettingsC is ERROR.